Paging on the interunit request search is broken. When a caller asks for a given page with a given page size, they get the wrong rows, as though the page number and page size had traded places. Results need to page correctly so users can browse request lists reliably.

Right now the query method builds its stored-procedure command by binding pageSize to the @nPageNo parameter and pageIndex to @nPageSize. The procedure therefore reads the page size as the page number and the page number as the size. Asking for page 1 with 20 rows, for example, probably gives page 20 with one row, which is usually empty. The fix is to swap the two values so that @nPageNo gets pageIndex and @nPageSize gets pageSize. I'm leaving the parameter names alone, trailing spaces included. Several other parameters carry the same trailing space, so the data layer probably tolerates it, and changing the names could disturb the mapping to the procedure.

I still need to confirm whether the procedure expects a page number that starts at 0 or at 1, and whether callers pass pageIndex in that same base. Swapping the values doesn't settle that question. The method signature stays the same, so callers need no changes. A test should request a known page and size against fixed data and check both how many rows come back and which ones they are. Choosing a page number different from the page size makes sure a swap can't go unnoticed.